The filter actions (update, copy and delete) tell the audit log which filter a call concerns by building the id with two empty positions followed by the filter id. Nothing in that expression says which slot is the filter, so a reordered or mistyped argument could record a filter id as a project or model without anyone noticing. I want these three calls to state plainly that the id names a filter. What gets logged must not change: the same filter, with no project or model.

Today Put, Copy and Delete in the filters controller each pass `ids: new ModelViewId(null, null, filterId)` to `Utils.ProcessCoreInterfaceCall`. That is a positional constructor call. The reader has to know that the third argument is the view or filter slot and that the two nulls stand for project and model. The other code builds a `ModelViewId(projectId, modelId, null)`, which confirms that the order is project, model, view. A filter id dropped into the wrong position would still compile, because the slots seem to share a numeric type.

I'll give `ModelViewId` a `CreateForFilter(filterId)` factory that sets only the filter slot, and use it at all three call sites. Named arguments would also say which slot is meant, but every caller would have to repeat them. A factory puts the meaning in one place, and other kinds of id can get their own factories in the same way. The factory has to build exactly what `new ModelViewId(null, null, filterId)` builds, so that audit entries stay the same. For Copy, the ids still name the source filter, not the new id that `CopyView` returns, and that stays as it is.

`ProcessCoreInterfaceCall` now takes a `Func`/`Action` over `Dictionary<string, string>` rather than `IDictionary`. These lambdas ignore their argument (`_` and `p`), so they should compile unchanged, but I'll build to confirm. Other controllers that build `ModelViewId` positionally for filters probably deserve the same treatment, and I still need to check. A test should assert that each of the three actions records ids with only the filter set, and that Copy records the source filter id.